Once the tech tree is fully researched, the computer planner stops researching altogether. A researchable super weapon that has not yet been given a slot therefore never gets its research started. The AI should keep researching after the tree is full for as long as a super weapon is still waiting, so computer alliances actually obtain their super weapons.

Today StartNextSuperWeaponResearch walks superWeapons and starts research for the first weapon whose state is CanResearch and whose slot the SuperWeaponManager reports as NONE. It is probably reached from a research step after the tree is full. The Subcommandante's Research only requests research while the tree is not IsFullyResearched, so once the tree fills it never supplies that step. The planner needs a cheap question to ask: is any weapon still waiting? I'll pull the selection loop out into a private NextSuperWeaponToResearch that returns the weapon or null. A public HasSuperWeaponToResearch will wrap it, and StartNextSuperWeaponResearch will use the same helper. That keeps a single definition of "waiting" and avoids a second copy of the condition in the planner. The planner's Research condition then becomes "not full, or a weapon is waiting."

Edge cases: when no weapon qualifies, the start routine must do nothing. Once a slot has a weapon assigned, that weapon stops counting as waiting, so research stops after the last one. Tests should pin the order: the step after a full tree starts slot 0, and the next step starts slot 1.